The Dio generator does not report a missing mandatory DioChannelBitPosition in a DioChannel, or a missing DioPortMask in a DioChannelGroup. The mandatory-parameter map already lists them, but the check never applies to those containers. An incomplete configuration is accepted without error when it should fail with ERR120004 and produce no output.

The validation builds reqParamSupMap with entries for DioGeneral, DioPort, DioChannel and DioChannelGroup. It then passes only DioGeneral and DioPort in containerToCheck to CheckForMandatoryParameters, and a comment says outright that the channel and channel-group entries go unused. The data is already correct. The fix is to add DioMap.DioChannel and DioMap.DioChannelGroup to containerToCheck and drop the comment that no longer holds. I keep the map as it is and don't write a separate check for channels, because the existing helper already does the job once it is told to look at those containers. I'll also check that CheckForMandatoryParameters copes with several instances of each container. A port usually holds many channels, so a missing parameter should probably be reported per instance.

For the tests, I add theory cases that rename DioChannelBitPosition and DioPortMask in the sample configuration so the generator reads them as missing. Each case asserts exit code 1, a log entry naming the specific parameter, and no output directory. To match on the parameter name, I loosen the assertion from id + ": " to a plain Contains(id), so the expected text can carry the fuller message prefix.